The data access class becomes unusable after a single write. Once any delete, raw non-query command or insert runs, later calls on the same instance fail. An insert that succeeds still cannot return its new key through DLast. Delete and command methods also fail when the caller already has the connection open. Separately, the double-returning max and min helpers throw a null reference error when the underlying lookup returns nothing. I want the shared connection to survive each call and be left in the state the caller had it, so that several operations can run in sequence on one instance.

The class holds one `NpgsqlConnection` in `bsConn` and reuses it across methods. The three delete methods (by primary key, by a list of keys, and by criteria) and the general non-query executor each call `bsConn.Open()` unconditionally. Their `finally` blocks then call `bsConn.Close()` and `bsConn.Dispose()`. The insert method also closes and disposes in its `finally`, and after that, when `result == 1`, it calls `DLast(table)` to return the new record.

Disposing a field that the rest of the class depends on causes the failures. After the first delete, every later operation on the instance works against a disposed connection. Inside insert it is worse: `DLast` runs immediately after the dispose, so a successful insert probably never returns its key. The unconditional `Open()` is a second problem. If the connection is already open, for example because a caller opened it to run several statements together, `Open()` throws. The catch block only writes the message to the console, so the method quietly returns -1 and nothing is deleted.

My fix is to own the connection only when I opened it. Each of the four methods checks `bsConn.State != ConnectionState.Open` and opens the connection only in that case, remembering this in a local flag. The `finally` closes the connection only if the flag is set, and no method disposes it. A caller who arrives with an open connection leaves with it still open; a caller who arrives with it closed leaves with it closed. In insert I drop the close/dispose `finally` entirely so `DLast` can still use the connection. I still need to check how insert opens the connection, and whether it should use the same open-if-needed and close-if-opened handling instead of dropping cleanup outright. `ConnectionState` lives in `System.Data`, so I also need to confirm that namespace is imported.

The code suggests another option: build a fresh connection in a `using` block for each call. I am not taking it. `bsConn` is clearly meant to be shared, and a per-call connection would split work that callers expect to happen on one session. It would also break any flow where a caller opens the connection first. The state check keeps current callers working and fixes the reuse problem.

The two wrappers that turn `DMax` and `DMin` results into a double call `.Count` on the returned `ArrayList` without checking it. That throws when the lookup yields null, which probably happens on its error path. I will guard for null, so these wrappers return their existing -1 default in that case. There are a few edge cases. A connection in a broken or connecting state is not `Open`, so the code tries `Open()`, and any failure is logged as before. If `Open()` throws, the flag stays false, so the `finally` does not close a connection the method never opened.

Tests should cover these points. Two deletes in a row on the same instance should both succeed. Running a delete or command on a connection that is already open should work and leave it open. Running it on a closed connection should leave it closed afterwards. An insert that succeeds should return the record from `DLast` rather than failing. Finally, the double max and min helpers should return -1 instead of throwing when the lookup comes back null.